The NIT-other-from-scratch assembly cannot be compared against the key it was made from. Callers cannot tell whether an assembly matches a given NwId key, or whether two such assemblies share a key. The other table assemblies need the same ability, so lookups and replacements by key work uniformly.

Today NitOtherFromScratch holds its network id, NwId, and sets up its empty Nit1stLoop and Nit2ndLoopForeignTss collections in the constructor. Nothing says whether it corresponds to a given key. The sibling assemblies (BAT, SDT other, EIT other, NIT other from NIT actual or NIT other) get the same treatment. So I give each one a public virtual AreEqual(object) that returns true when the item is the key type the assembly was built from, or another assembly of the same class, and the identifying field matches. For this class the key type is NitOtherFromScratchType and the identifying field is NwId. I keep the return marshalled as U1, as in the sibling classes, and compare with NwId.Equals rather than ==, so the method does not depend on how NwId's type defines equality operators.

I am not overriding Object.Equals. That would also require a matching GetHashCode, and it would change how these objects behave inside the collections. A separate method keeps the current identity semantics. Any other type, including null, returns false. A test should check four cases: a key with the same NwId matches, an assembly made from the same NwId matches, a different NwId does not match, and unrelated objects do not match.